When a tag is given, the target set for a stage still applies add and subtract entries that belong to other tags, so one tag's rules leak into another's. Reloading the scene also registers every stage entry a second time. Both make stage target sets wrong.

Each container copies its `stageData` entries into the static `stageDataList`, and nothing ever takes them out. Since the list is static, it outlives the scene, so a reload registers the same entries again. I'll remove each container's entries in `OnDestroy`, so the list holds one copy of whatever is currently loaded. Clearing the whole list on load is another option, but it would also drop entries from containers that are still alive.

When `isProcessedOnlyType` is false, the add/subtract loop walks every entry whose `stageRange` covers the stage and ignores `tag`. I'll skip an entry when `tag` is non-null and differs from `sd.tag`. A null tag keeps today's behaviour of applying every entry. The only-type pass probably filters by tag already, but I still need to check that.

The test should add a "senior" subtract of c on stage 3. It should expect ",a,c" when asking for "rookie" and ",a" with no tag. I still need to check how the test helper's entries are tagged for the "rookie" case.